The main form breaks in small setups and on some insert paths. If the work-type table holds only one group, the form throws while loading, because it always tries to select the second work type. When "translation" is ticked but no translation book is checked, inserting a chapter fails instead of typing the original text alone. The database connection is also left open after an insert, and after the "please select some Chapter/Poem" warning. The form should open with any number of work types. An insert should work in both of these cases and release the connection afterwards.

On load, the form binds `cboWorkType` to the work-type table and then sets `SelectedIndex = 1`. That setter throws whenever there are fewer than two rows. I want to select index 1 where it exists, and otherwise the last item, using `Math.Min(1, Items.Count - 1)`. There is a catch with a single work type. Binding probably leaves index 0 already selected, so setting 0 again would not raise `SelectedIndexChanged`, and the book list would stay empty. Setting `SelectedIndex` to -1 first forces the event to fire. With no rows at all, the result is -1, which the setter accepts, and the list stays empty.

In the insert handler, `txtAlignment` collects the checked translation ids as "(4,9," and then drops the trailing comma. When the box is ticked but nothing is checked, the string is just "(" and becomes "()". The later query, `bookNameId IN ()`, is invalid SQL. The option in front of me is to skip the translation query in that case. The simpler fix is to append "0", as the translations-off branch already does. That way "(0)" matches no book, only the original is typed, and the loop body stays unchanged. The comments that describe the "()" case need updating to match.

The same handler returns early with the selection warning without calling `db.close()`. The normal path also ends without closing the connection before it shows the "Data Inserted" box. I'll close the connection in both places, after `reader.Close()` on the main path. I should check that nothing after the message box still uses `db`.

Separately, the `GetDataSet` wrapper in the database class returns whatever `dReader` already held when a call fails. Callers that check for null could then read a stale reader. Resetting it to null at the start of each call makes failure explicit, and the doc comment should say so. The tests should pin down several things: inserting with translation ticked and nothing checked shows only the "Talsania's Work" message and types the original lines; an unknown query passed to `GetDataSet` returns null even after an earlier successful query; and the form loads with a single work type and fills the book list.